When a data-bound query form has a field before any display group, parsing it with EspressoForm.GetForm fails instead of keeping that field. Such leading fields should be kept in an unnamed group with no description that comes ahead of the named groups, so they are not lost.

The form parser tracks currentGroup while it scans the Razor text. When it meets an EspressoDisplayItemPairFor call, it strips the lambda parameter to get the field name, such as "Address.City", and adds that to currentGroup.Members. The comment there admits that a field appearing before any EspressoBeginDisplayGroup leaves currentGroup null, so the Members access fails on a plain form like Customer followed by a "General" group.

My fix is to create an EspressoGroup with a null name and a null description on demand when currentGroup is null, then add the field to it. That fits the existing constructor, which appears to attach the group to result. Dropping such fields or skipping them would lose data silently. Later display groups probably still reset currentGroup as before, and I still need to confirm that. The test should check that the group names come out as null then "General", and that the members are Customer and Name respectively.